The reflection helpers that look up GameManager coroutine state-machine types have a run of stray spaces between the Type.GetType call and its `?? throw` fallback. It reads like a formatting accident. I want that spacing cleaned up across all these helper files so they read consistently, without changing behaviour.

Each helper builds an assembly-qualified name such as "GameManager+<LoadFirstScene>d__356, Assembly-CSharp" and passes it to System.Type.GetType. It falls back with `?? throw new System.Exception("Missing Type: ...")` when the lookup gives null, then asks for a parameterless, declared-only MoveNext through GetMethod. The fallback expression has a long run of spaces after the GetType call, probably left over from some earlier alignment. It is the same in every sibling helper, so the fix has to go across all of them and not just this one.

I only collapse the whitespace to a single space before `??`. The type name, the exception type and its message, and the binding flags stay exactly as they are, so error behaviour is unchanged. Because nothing semantic changes, a test only needs to confirm the helpers still compile and still resolve MoveNext, or throw the same "Missing Type" message when the type is absent. Any generator or template that produces these files probably needs the same spacing fix, or the gap will come back. That still needs a look.